Three test classes each carry their own private copy of the same UI-test helpers: one answers Mono's common dialogs (folder, file, font, colour) as a user would, and one raises a control's protected event such as OnScroll or OnCloseUp. The copies have drifted apart. They differ in parameter types, in how they press a file dialog's Open button, and in what happens when the open dialog is of another kind. Tests should share one dialog-answering step and one event-raising helper, and behave the same everywhere, so a fix to Mono handling lands once.

ProcessTests has a private AnswerDialog(Of T). It finds the first visible form whose type name is "DialogForm" and reads its private "owner" field. It casts that field straight to T, runs the caller's action, and then answers. For a FileDialog it copies FileName into the private fileNameComboBox and invokes OnClickOpenSaveButton, because Mono takes the name from that box. For any other dialog it sets DialogResult to OK on the form. The class also has a private Fire(Control, String) that invokes a non-public method by name with EventArgs.Empty. SettingsTests has its own OnDialog that loops over all open forms. It has an OnFileDialog that types a path into the combo box and calls PerformClick on openSaveButton. BrowseTests has a Fire that takes an object and explicit EventArgs and picks the method by argument type.

The cause is plain duplication, and it is already costing something. The two Fire helpers disagree. ProcessTests' version looks the method up by name alone, so a control whose protected On… method is overloaded would make that lookup ambiguous. BrowseTests' version resolves by parameter type but forces every caller to pass an argument. The dialog helpers disagree too. AnswerDialog's hard CType throws if the visible DialogForm belongs to a different dialog than the step expects, while SettingsTests' OnDialog just reports "not yet". One of the two ways of pressing Open is probably less faithful than the other, and nobody can tell which is in use without reading each class.

I'll move both helpers into the shared UiAid module, which already holds ClickOn and Raise. Fire will take an Object and an optional EventArgs that defaults to EventArgs.Empty. It will look the method up with an explicit type array built from the argument's runtime type, so both existing call styles keep working. OnDialog(Of T) keeps AnswerDialog's body but reads owner as Object. It returns False when the owner is not a T, so the step waits instead of throwing. I'm keeping AnswerDialog's route for file dialogs. It sets FileName through the caller's action, then mirrors that into the combo box and invokes OnClickOpenSaveButton. That gives one way in for every dialog type. The alternative was lifting SettingsTests' loop with PerformClick, but that needs a separate file-only entry point and a second private-field helper.

Edge cases: the shared version looks only at the first visible DialogForm, where SettingsTests scanned every open form. If two such windows were ever visible at once, it would wait on the first. I think that is fine for modal flows, where one dialog is up at a time, but it is a narrowing. Callers that passed a Control to Fire still compile against Object. A caller that passes a derived EventArgs, such as a ColumnClickEventArgs, has the method matched by that type, so the protected method's declared parameter must accept it.

Knock-on edits: in ProcessTests, every AnswerDialog call becomes OnDialog, and both private helpers go. Its remaining Fire calls, probably for scroll and close-up events, should now reach UiAid's. SettingsTests loses OnDialog, OnFileDialog and FileDialogPart, and its one file step becomes OnDialog(Of OpenFileDialog) setting FileName. BrowseTests drops its Fire. I still need to check that the Reflection imports in each class aren't left unused or missing, and that UiAid imports System.Reflection for BindingFlags.

The existing tests are the check. The watermark font, colour and graphic steps, the target-folder browse, the upload-share folder pick, and the settings graphic pick must still see their values land in the options and the boxes. The browse tests' column clicks must still fire through the shared Fire.